The tk2dUIItem click handlers across the panel scripts name their parameter "soucre", a misspelling of "source". It makes the handlers harder to read and search. The wanted outcome is the correct spelling throughout, with no change in behaviour.

In this file, onButtonTime takes a tk2dUIItem named soucre. It stores the button's name in time, maps it to a label in timeCN ("上周", "本周" and so on), and reparents arrowTime under the button's transform. The same misspelled parameter name appears in the handlers of PanelButtonR2JLY, PanelButtonL3 and PanelButtonL1, so I am renaming it to source in every one of them, not just here. Any other panel scripts probably need the same check.

The rename is purely local. The name is a method parameter, so callers and tk2d's message wiring, which goes by method name, are unaffected. I have to catch every use inside each method body: here that is the read of source.name and the arrowTime reparent. A missed one would fail to compile rather than misbehave silently. No behaviour changes, so there is nothing new for a test to check. A clean build and a quick tap through the time picker is enough.